The order edit form still reads the settings' CALRODOR connect and office flags. Those flags are being renamed to DAC across the settings class. The form has to keep showing the DC group and enabling DO refresh from the renamed settings so that the project still builds and behaves as before.

Right now the load code in frmLANTAZOOrderEdit sets grpDC.Visible from objSettings.blnCALRODORConnect and btnDORefresh.Enabled from objSettings.blnCALRODOROffice. Each assignment sits inside its own Try. On failure the catch hides or disables the control, and in the DO block a failed assignment skips the LoadDOGrid call that follows it in the Try. The settings class is renaming those properties to blnDACConnect and blnDACOffice, along with their backing fields and the related registry keys. The old names will no longer exist, so this file has to follow.

The fix is a straight rename of the two property references. I'm keeping the Try/Catch fallbacks and the lblDCSite and lblDCUser assignments exactly as they are. I'm not adding compatibility aliases on the settings class, because every other caller is being moved to the new names too. That includes the tab removal logic in the same form and frmDEPmain. Renaming the registry keys probably means values stored under the old key names stop being picked up, which still needs a look. A test should check that grpDC visibility follows blnDACConnect and that btnDORefresh.Enabled follows blnDACOffice.